The PopUpRecord user control does not build under Mono 6.8. That runtime has no HtmlSource control type, so the declaration of the MP4 video source fails, and it also pulls in using directives the code-behind does not need. The control should compile and keep exposing the video source element.

Today the code-behind declares Mp4VideoSource as System.Web.UI.HtmlControls.HtmlSource. Mono 6.8's System.Web has no such type, so this file fails to compile there. The file also imports SharpApi.Symbols, Visi2 and HouseBaseData.Helper.SymbolHelper. As far as I can tell the class doesn't use any of them. Dropping them removes dependencies that probably aren't available in this build. I still need to confirm nothing later in the file relies on them.

I'll retype the field as HtmlGenericControl. That is the type the runtime falls back to for a runat="server" tag it doesn't recognize. A short comment will say why. Any code that uses members only HtmlSource has, such as Src or Type properties, would then break. Those calls would have to go through Attributes["src"] instead, and I need to check for them. The markup's source tag has to keep the same ID so the field still binds. The related generated files stop referencing HttpRuntime.WebObjectActivator, which probably also doesn't exist in this Mono. A test should compile under Mono 6.8 and check that the rendered <source> still carries its src attribute.